The mesh-building code for the top-level objects no longer compiles against the current geometry and mesh library. Mesh creation and triangle upload have lost their defaulted and named arguments. The orthonormal-frame helper now returns its axes through out parameters. The edge primitive kind has a different name. The tessellator's polygon-type constants can no longer be referenced. The combined triangle mesh, the swept tube frames, the wireframe edge mesh and the per-polygon point count need to build again and behave as before, so that faces, tubes and edges keep rendering the same way.

Several calls here rely on the old shape of the library. `MeshFactory.Instance.CreateMesh(this)` and `CreateMesh(mode: MeshPrimitiveType.LineList)` depend on default and named parameters. `AddUVTriangles(combinedPoints, combinedNormals)` leaves out the texture argument. `kHat.MakeUnitOrthoVectors` passes the axes by `ref`. The polygon-size routine compares `lPolygonType` against `(int)IwPolygonType.IW_PT_QUAD` and `IW_PT_TRI`. The other files move to explicit arguments and `out` parameters in the same way, so the cause is the binding's new signatures, not a logic error.

I spell out every argument instead of adding local wrappers that would restore the old defaults. For the face mesh that means the owner, `MeshPrimitiveType.MeshTriangle`, null and false, plus a null texture channel for `AddUVTriangles`. For the edge mesh it means a null owner and `MeshPrimitiveType.MeshEdge`, which appears to be the new name for the edge/line-list kind. Wrappers would hide what each call asks for. The explicit values should match the old defaults, but I still need to confirm that the trailing null and false really equal what the one-argument overload used to pass. The frame code switches to `out`. The first iteration still calls with a null hint and then again with `yAxisPlus`, so the twist-avoidance logic stays as it is. The polygon-type enum is probably no longer exposed. I compare against the tessellator's numbering instead, with 1 for a quadrilateral and 0 for a triangle, and note this in comments so the literals are not a mystery.

Edge cases: any other polygon type still leaves `points` at 0, as before. The "line list" comment now sits above a `MeshEdge` mesh, which I leave as is. Tests should check that a quad yields 4 points and a triangle 3. They should also check that the combined mesh keeps its normals with no texture data, that the edge mesh draws as edges, and that tube frames stay untwisted along the path.